Every call to the HTML report writer's WriteNewColumn and WriteDetailLine must spell out alignment, column span, font size and boldness, even when the caller wants ordinary values. This makes report code verbose and easy to get wrong. Callers should be able to pass just the text and still get sensible standard formatting.

WriteNewColumn currently takes the column name plus required sAlign, sColSpan, sFontsize and bFontBold. Only bAsHeader and bNoWrap are optional. WriteDetailLine requires sFontsize, passed ByRef. Because of this, every caller repeats the same formatting arguments. I want to make these trailing parameters optional with defaults. For WriteNewColumn that means align "middle", colspan "1", font size "3" and not bold. For WriteDetailLine the font size defaults to "2". I prefer this to adding overloads because VB optional parameters keep one implementation, and every existing call, which passes all the arguments, still compiles and behaves the same. sFontsize in WriteDetailLine stays ByRef. An optional ByRef with a default is legal, and changing it to ByVal is not needed here.

The defaults are plain strings placed into the emitted HTML, so the output for a short call has to match what callers expect. A test should check that WriteNewColumn("X") writes the cell with align "middle", colspan "1", FONT SIZE "3" and no bold. It should also check that WriteDetailLine with only text writes FONT SIZE="2", and that blank text still becomes &nbsp;. Callers can be shortened later, but I still need to check them.